The tests use many overlapping `ServiceResultStatus` names for the same outcome. This file asserts a Chinese-named "data not found" value, while other tests use `ErrorDataNotExist`, `NoResult` or `SelectListIsNullOrEmpty`. The tests should expect one consistent status per outcome, so callers can tell results apart without guessing.

In this test, the FPM0101 query asserts `ServiceResultStatus.数据未找到` in two cases: a barcode that matches nothing ("NONE"), and a lookup by id "0". Elsewhere the "nothing matched" case is spelled `ErrorDataNotExist`, `NoResult` or `SelectListIsNullOrEmpty` depending on the method. The enum is probably being collapsed to a small canonical set, with `NoData` as the single empty-result value. The test has to follow, or it stops compiling once the old members go away. I could add aliases instead of renaming, but that keeps the ambiguity the cleanup is meant to remove.

The edit is a rename in both assertions. The surrounding checks stay as they are: `r.Data` is still expected to be null, and the count assertions are unchanged. I still need to confirm that `GetFPM0101SData` returns `NoData` for both the search-entity overload and the string-id overload. The test should keep pinning down that each overload reports `NoData` when nothing is found.